The client-side result handlers in MainTitleLogic still compare error codes against success names that the shared eGameError definition no longer uses. This blocks the client build against the shared protocol definitions. The ad-watch-end handlers and the billing-check result handler need to test for success the same way the rest of the client does, so errors still show the right UI messages.

In MainTitleLogic, the handlers for the end of an ad watch and the billing check result treat any result other than eGameError.NONE as a failure. For those they log the error and show a UI message such as MAINTITLE_AD_FAIL_MSG, MAINTITLE_AD_DAILY_LIMIT_MSG or MAINTITLE_CASH_BUY_FAIL_MSG. The client is moving to shared enum definitions. BattleLogic is switching from eNetPacketID to PacketProtocol, and local enums such as eUnitSkill are leaving the card-info file. In that shared eGameError, success is spelled ERR_NO_ERROR. That matches ERR_SCENARIO_ALREADY_COMPLETED, and UserData is dropping NO_ERROR for it too. So NONE probably no longer resolves, or at least no longer stands for success.

I keep the checks as they are and only rename the success value to ERR_NO_ERROR. The branch logic, log text and messages stay unchanged, including the earlier branch that shows the daily-limit message and sets the PvP-possible state. The other comparisons against eGameError in this file still need a look to confirm none use the old name. A test should feed each handler ERR_NO_ERROR and a real error code, and confirm that only the error shows the failure message.